Informational message boxes currently show the title "Error", which misleads users into thinking something failed. Only error messages should carry that title, and everything else should keep the application's title. The label-colour helper should also stop allocating a new black brush every time it is called.

The message-box helper sets the title to "Error" when the icon equals MessageBoxIcon.Hand or MessageBoxIcon.Asterisk. Hand shares its value with Error and Stop, so that part is correct. Asterisk, however, is the same value as Information. So an informational notice appears with an "Error" caption. The comment already admits this. The fix is to test for Hand only. Every other icon, Information/Asterisk included, then falls through to ApplicationTitle. I don't need separate checks for Error or Stop, because they are the same enum value as Hand. A test should check that the Information icon gets ApplicationTitle and that Error still gets "Error".

In the brush helper, the fallback brush is a new SolidBrush(Color.Black). It is never disposed, and every other path hands back one of the shared static brushes. If I switch to Brushes.Black, the fallback matches those paths and the leak goes away. The variable's type has to change from SolidBrush to Brush to hold it. Callers must not dispose the result, because it is now shared. I still need to check that no caller does. Other files have the same per-paint brush allocations, and they probably need using blocks.